When a button's enabled icon sits in a subfolder of the resources, such as "Tools/pan.png", the inferred disabled and locked icons lose the folder. The viewer then looks for "pan_disabled.png" and "pan_locked.png" at the resources root and does not find them. The inferred names should keep the subfolder ("Tools/pan_disabled.png", "Tools/pan_locked.png") so icons can be grouped in folders.

In the EnabledSource setter, a missing DisabledSource or LockedSource is built from _packPath plus Path.GetFileNameWithoutExtension of the enabled source, a suffix, and the extension. GetFileNameWithoutExtension strips every directory, which is why the subfolder disappears; the existing comment even documents it. The disabled and locked image getters then pass those stored strings straight to the converter. I keep the whole relative path by cutting only the extension off the end of value with Substring. I do not use Path.Combine with GetDirectoryName, because that could turn forward slashes into backslashes inside a pack URI. I also stop storing _packPath in these two properties and prepend it in the two image getters. That way all sources stay relative, which probably matches how the enabled source is handled.

One consequence is that an explicitly assigned DisabledSource or LockedSource now also gets _packPath in front. I need to check the XAML and other callers and make sure none of them pass a full pack URI. Edge cases: with no extension, GetExtension returns "", so the suffix is simply appended. A dot in a folder name is not mistaken for an extension. A null value would now throw in Substring, where GetFileNameWithoutExtension tolerated it, so I should check whether null is ever assigned. A test should pin "Tools/pan.png" to "Tools/pan_disabled.png" and "Tools/pan_locked.png". It should also check that a root-level file still works and that the image getters resolve under _packPath.